Two small problems in the key-binding form. First, typing "F10", "F11" or "F12" in a function-key field is recognised only as "F1", because the key pattern picks up the shorter name first. The last three function keys therefore cannot be bound correctly. Second, launching the USBKH2.exe helper keeps a process handle open for the life of the form. The fix should recognise F10–F12 in full and release the handle. The helper must keep running and must not be waited on.

The keyfixed pattern has an optional "KEY_" prefix with up to three Ctrl_/Alt_/Shift_ parts, followed by an alternation of F plus a digit, ENTER or TABLE. Inside the F branch the single digits 1 to 9 come before the pairs (1)(0), (1)(1) and (1)(2). .NET regex alternation takes the first branch that succeeds, and there are no anchors. So on "F12" the "1" branch wins and the match ends at "F1". The fix is to put the two-digit alternatives ahead of the single digits. I could also add anchors or a lookahead, but the comment says matches may sit inside a longer string, so I keep it unanchored and only reorder. Edge cases: "F1" alone must still match, and so must "KEY_Ctrl_Alt_F5". "F13" will now capture "F1", which is the same as before. A test should check that "F10", "F11", "F12" and "KEY_Shift_F12" produce a keyfixed capture of the full name.

The helper launcher creates a Process, starts it and returns true without ever disposing it. Close only frees our handle and does not end USBKH2.exe, so the helper keeps running and its exit is still not awaited. Closing must come after Start inside the existing try, so a failure to start still returns false. The on-screen keyboard launcher has the same leak, so it gets the same treatment.